GameController keeps doing the same wasteful thing in many places. It builds a new empty List or Dictionary and then right away replaces it with the result of a method call. The five Flash*Grid coroutines, the wrong-number helpers, isTheSameshowGridTryNumDic, and the undo-snapshot code in the number-entry paths all do this. Each one is a throwaway allocation, some of them on hot input paths. It is also noise that makes a reader wonder whether the empty collection matters. I want these declared straight from the call, with behaviour exactly as it is today.

Across GameController, a local is first set to a fresh collection and only then to the real value. In FlashRightGrid, FlashLeftGrid, FlashUpGrid, FlashDownGrid and FlashSquareGrid, a `List<int> tempidlist` is created empty and then replaced by `instance.GetRightGrids(clickgrid)` and its siblings. Several other places follow the same two-step form with a List or Dictionary: the wrong-number colouring code that calls GetWrongNumGridInNormalSprite, GetWrongNumGridInNormalSprite itself around GetTheSameNumInRedColorList, and isTheSameshowGridTryNumDic around GetShowGridTryNumDic. The number-entry branches that push undo snapshots also do it with ButtonManager.instance.ReturnNewDictionary and ReturnNewListDictionary. In every case nothing reads or keeps the first empty object before it is overwritten. It is pure garbage for the GC, and in Unity that garbage adds up on the input and effect paths.

The fix is to declare each local with the method's result as its initializer. One alternative is `var`. I keep the explicit types because the rest of the file uses them, and the reader still sees at once that these are `Dictionary<int, List<int>>` and not `Dictionary<int, int>`. That matters because the undo code keeps two snapshot lists side by side. Another option would be to pass a reused buffer into the Get* methods. That changes signatures and ownership across files for little gain, so I leave the helpers alone and change only the call sites.

Behaviour has to be the same. The only question is whether any branch depended on the local being non-null before it was reassigned. In each place the assignment follows the declaration and no code comes between them, so the value seen later is the same one as before. One thing still needs a look: whether any of these helpers can return null. If one did, the later `.Count` accesses would already fail today, so nothing changes there. The order of the undo pushes is also kept. saveShowGridNumList and saveShowGridTryNumDic get their copies in the same order as now, and clickGridIdlist is appended where it was. The comment about the first undo entry being the loaded board stays above the snapshot it describes.

One detail in the number-entry code: `temptrynumdic`, `tempnumdic` and `tempredlist` are declared in several sibling branches. Because those branches are separate scopes, merging declaration and assignment brings no name clashes. Inside GetWrongNumGridInNormalSprite, `tempcorrectlist` really is built up with additions, so its `new List<int>()` stays. Only `tempredlist` there becomes an initialized declaration. The same applies to any other local that is actually filled in place. I only touch locals whose first value is thrown away unread.

Nothing outside this class needs to change. No signatures move, and the ButtonManager copy helpers are still called once per snapshot. They still return independent copies, so the undo history stays isolated from later edits.

For testing, the undo/redo flow should behave the same: enter numbers and try-numbers, undo back to the loaded board, and check that each snapshot matches what was on screen when it was taken. The row, column and square flash effects should still play over the same grids, and wrong-number highlighting should mark the same cells red. A play-mode test that compares saveShowGridNumList and saveShowGridTryNumDic contents and counts after a fixed input sequence would lock this in.